When sending a frame to the LCD screen fails, one of the two bitmap copies made for that frame is not always released. Repeated failures can leak image memory. Both copies should be freed whether or not the send succeeds, while keeping the image the screen now holds.

The finally block after the send disposes only bitmap11, the System.Drawing copy. The Dispose for bitmap1 sits after that block, so any exception that leaves the try skips it and the bitmap is never freed. The comment on the ownership handoff even says the nulling stops "the Dispose after the finally block", which shows the current placement. The fix is to move the bitmap1 null check and Dispose inside the finally, next to bitmap11's, and to update both comments so they say the finally block releases both copies.

The ownership rule still holds. Where lcdConfigs[i] takes bitmap1 under drawIcoLock, the local is set to null, so the finally skips it and the screen's image survives. A test should force the send to throw and check that both bitmaps get disposed. It should also check that a successful handoff leaves the LcdConfig's image undisposed.